When these HDL-generation tests fail during design elaboration, the only output is a bare "Assert.True failure", with no hint of what went wrong. The failure should report the reason for the elaboration error. The tests should also run without depending on the application's global message manager, so they are easier to diagnose and less tied to shared state.

Today the test builds its CyHdlOptions with CyApp.CurrentMsgMgr, the application-wide message manager, and then asserts only design.IsOk after CyHdlGenerator.ElaborateDesign. When elaboration fails, the CyRsltOrErr carries the error, but the assertion throws it away. The global manager is probably shared across tests, and it may drop or redirect messages depending on how the test host starts up. So the diagnostics are either hidden or mixed with output from other tests.

I'll give each test its own CyStsMsgMgr built with CyStsMsgLevel.LEVEL_9 and CyStsMsgType.ALL, so it captures messages of every type rather than relying on ambient state. I'll pass design.ToString() as the assertion message so the error text shows up on failure. I am assuming ToString renders the error usefully; that still needs a check. The same options construction appears in the Toolkit and Udb tests, so I'll change those too. The Udb test doesn't call ElaborateDesign, so only its message manager changes. Passing tests should behave exactly as before. The only difference should be a readable failure message.